The baud-rate setting on AppManagerLedSet is spelled `rs485Badurt`, a misspelling of "baudrate". The typo shows up in the public static field that callers read after a read command, in the parameter names of `Set`, and in the label the console tool prints for read results. Anyone reading or using this API has to remember the odd spelling, and the label printed to users looks like a mistake. I'd like the name corrected to `rs485Baudrate` everywhere. The frame layout on the wire and the way the value is interpreted must not change.

AppManagerLedSet keeps the RS-485 baud code in a public static int named `rs485Badurt`. The same misspelled identifier is used as a parameter in `Set`, `SetBuffer` and `ReadBuffer`. When a read reply is parsed, the field is assigned from byte 30. If byte 27 is 255 it falls back to 1, and any value outside 1–5 is also coerced to 1. It's only a naming problem. The value goes into the frame right after `device` and before `unitHeight`, exactly as it should.

The fix is a plain rename to `rs485Baudrate`. Another option would be to keep the old field and add a correctly spelled alias. That would leave two names for one piece of state, and readers would have to work out which one is real. The field is part of the class's public surface, so a rename does break outside callers. As far as I know, the console tool and the tests are the only consumers, and I'll update both together with this file. If other code in the project touches the name, it needs a look so it doesn't stop compiling.

On parameter names: `ReadBuffer` has default values, so a caller could be passing `rs485Badurt:` as a named argument. That would break loudly at compile time rather than at runtime, which is acceptable. Renaming the `Set` and `SetBuffer` parameters does not remove the current overlap where a parameter shadows the static field of the same misspelled name. With the rename, both get the new spelling, so the shadowing is still there. It's harmless, because `SetBuffer` only reads the parameter and never assigns the field. The defaulting line in the parse method assigns the field directly and keeps its exact condition, `buf[30]<=5 && buf[30] >= 1`, plus the 255 sentinel check on byte 27. I'll leave the comment about out-of-range codes defaulting to 9600 alone.

The console tool's read output prints a label, and that label changes from "rs485Badurt" to "rs485Baudrate" along with the property reference. Someone scraping that output would see a different token. That's the one user-visible effect, and it's the point of the change.

The byte order in both `SetBuffer` and `ReadBuffer` stays as it is: show, voice, device, baud, unitHeight, colorOrder, then 0x11. So the wire format doesn't change, and no framing, checksum or offset logic needs touching.

The existing read test already pins the behaviour that matters. With a normal reply it checks that the baud field takes the value 4 from the payload. With the 255 sentinel it checks that the field falls back to 1. All the test needs is the new field name in its assertion arrays. The expected values stay the same, so passing tests show the rename changed nothing in behaviour. A case for an out-of-range code such as 0 or 9 coercing to 1 would be a useful extra, but it isn't required for this rename.